SelectorButton instances that disable themselves with the network stay alive after their page closes. The shared AppGeneral instance keeps a reference to each one through its network status event. Closed pages should be freed. Their buttons should stop reacting to network changes, while open pages keep working as now.

When AutoNetDisable is set, the constructor subscribes a lambda to AppGeneral.Instance.NetworkStatusEvent, and that lambda captures this to set IsEnabled. AppGeneral is a long-lived singleton and nothing ever unsubscribes. Every button built with AutoNetDisable, along with whatever it roots (probably its parent page), stays reachable for the life of the app. The existing comment even admits this. I could add an explicit unsubscribe on some detach or dispose hook, but a button has no reliable teardown point, and the pages that own it differ. So I make the handler hold only a WeakReference to the button. If the target is still alive, it sets button.IsEnabled. If not, the handler removes itself from the event.

The handler has to refer to itself, so I declare it as null first and then assign it. One edge case is that a dead button's handler lingers until the next status change fires. That leaves only a tiny closure behind, which is acceptable. The initial IsEnabled assignment stays the same. A test should show that a button from a closed page can be collected. It should also show that a live button still follows status changes, and that the event sheds the stale handler after the next status change.